When loading custom fields for an LPR event fails or is cancelled, the event details control throws on the UI thread instead of showing the details. It should simply show an empty custom fields list and keep working, so one failed lookup doesn't break the workspace.

Inside the continuation, the dispatcher callback reads t.Result to decide whether to add the loaded custom fields. The comment already admits it: reading Result on a faulted task throws. A cancelled task throws too. Since this runs inside Dispatcher.BeginInvoke, the exception surfaces on the UI thread. It also skips the assignment to _customFieldsListView.ItemsSource, so the list never gets reset. I'll guard the read with t.Status == TaskStatus.RanToCompletion before touching Result. The existing null checks on _lprEventLineViewModel and Result stay, and so does the plate-number comparison that drops stale results.

I prefer checking status over wrapping the read in try/catch. It states the intent directly and avoids an exception on every failure. Whether the fault gets logged elsewhere still needs a look. Either way, ItemsSource is always assigned, empty on failure. A test should fault the task and cancel it, and assert that no exception occurs and the list ends up empty.